The Unreal plug-in's test helper exposes more than the tests need: a public assembly field, an importer-type accessor used in only a couple of places, and an optional argument on Import. Trim it so that tests create plug-in types through one generic route.

The file-type test gets the importer by calling Host.ImporterType(). That helper returns a CompoundIncrementalImporterType, which the test then casts by hand to IFileType. The cast exists only because the accessor is typed for importing, not for this use. Host.Create<T> already resolves a type by name inside the plug-in assembly and casts it to T, so the test can ask directly for an IFileType built from "Importers.UnrealProjectImporterType". Once that call site uses Create, ImporterType has no reason to remain. Import can then call Create itself and drop its optional type argument. I still need to check that no test passes a type to Import.

The public Plugin field can become a private lookup used by both StartPlugin and Create. If the importer ever stopped implementing IFileType, the generic cast would fail just as the old explicit cast did. The test should still fix the single "uproject" extension, the display name, the "xpindata" watched extension, and the Config and Content associated folders.